Several battle-screen features do nothing yet because their handlers are empty placeholders. Levelling up shows no rewards. Clicking your own avatar opens no wing picker. The quick-chat picker has no content. The jackpot boss shows neither a countdown nor a price. Players get no feedback on rewards, cannot change their wing or send quick chats, and see nothing of the jackpot event.

Wanted: the level-up rewards appear as one row per reward item. Players can pick from the wings they own and from the configured quick chats. The jackpot panel shows a live seconds countdown and the current price, and it can be hidden again.

Right now UserLevelUpAddItem, ChangeActiveWing, ShowChangeWingView, ShowJackpot, HideJackpot and UpdateJackpotPrice are all bodies with a "TODO: battle" comment. The callers already reach them. The desk view's avatar click, for example, is meant to call ShowChangeWingView for our own user. So the server replies and clicks arrive and nothing on screen changes. The sibling views, such as world boss, quests and other user info, are being filled in the same way: serialized UI fields wired in the inspector, and small methods that populate them.

Three of these features are lists: level-up rewards, owned wings and quick chats. In each one the row count depends on data. I'll keep an inactive template row inside each panel and clone it per entry, rather than keeping a fixed pool of pre-placed rows, which would cap the count. Two static helpers keep this tidy. ClearRows destroys every child of the panel except the template, and it has to skip the template explicitly because the template is itself a child. AddRow clones a Button template, sets its child Text, attaches the click listener and activates it. Destroy is deferred to the end of the frame, so iterating the transform while destroying is fine, and the new clones added afterwards are not affected. Level-up rows are LevelUpItem instances rather than buttons. For those I instantiate directly and call InitLevelUpItem with each item from BCCache.Api.DataConfig.GetSuiteCommonRewards for every suite id, so several suites produce one combined list.

The wing picker lists the keys of BCModel.Api.Player.InfoBase.WingActiveList. Each label is the localized "ID_ITEM_WING_NAME_" plus the id, and a click calls BCBattleController.Api.SendChangeWing. The picker should close only when the server confirms, so ChangeActiveWing, which is the reply path, hides the panel. Quick chat differs: it hides immediately and sends SendChat with an empty callback, because the bubble is shown through the desk's ShowChatMessage anyway. In both loops I copy the loop variable into a local before capturing it in the lambda, so each row keeps its own id.

For the jackpot, ShowJackpot activates the panel and starts a coroutine. The coroutine writes the remaining time through GetTimeFormatString once per second, counting from remainTime down to 0 inclusive, and then simply ends. The panel stays visible at 0 until HideJackpot is called. HideJackpot stops the stored coroutine if there is one and deactivates the panel. UpdateJackpotPrice formats with Utils.ToMoneyFormat, matching how gold is shown elsewhere.

One edge case I want to keep in mind is ShowJackpot being called twice without a hide in between. The stored handle is overwritten while the first coroutine keeps running, so that path needs a look. The world boss view guards against this by stopping its previous countdown first. Other open questions are empty lists: no suites, an empty WingActiveList, or no quick chats. In those cases the panels just open with no rows. Missing localization keys will show whatever LanguageManager returns. On the prefab side, each panel needs its template row assigned and left inactive, and the template buttons need a Text child for AddRow. The quick-chat picker also needs some button that opens it.

A test should pin down several things. The level-up row count should equal the total reward items across all suites. Opening a list twice should leave no stale rows and must never destroy the template. Clicking a wing row should send the change request without closing the picker, and the reply should close it. The countdown should display remainTime first and 0 last. HideJackpot should stop further text updates, and the price text should equal Utils.ToMoneyFormat of the value passed.